The built-in default file type list contains one rule that should no longer be included, so fresh and loaded scan settings report one type too many. Load failures should also still leave usable defaults, and save failures should surface. The settings tests must reflect the corrected counts.

Right now AddDefaultFileTypes registers a rule for resource 1424028522 under the same category string, 1424028488, as its neighbours. That rule is no longer wanted in the defaults, so every path that seeds defaults yields one fewer file type. ScanSettingsTests checks exact counts. The default-settings assertion goes from 35 to 34, and the start-folder round-trip assertion goes from "/home/user/photos 34 5" to "/home/user/photos 33 5". The skip-folder count stays at 5 in both. I am updating the expectations rather than loosening them to ranges, because the exact number is what catches an accidental extra or missing default.

While in ScanSettings, I am making the load path's empty catch seed the default file types and skip folders, so a corrupt file doesn't leave Current empty. The save path's catch will rethrow. One open point still needs a look: if loading fails partway, Current may already hold some entries, and seeding defaults on top could duplicate them.